The size recorded for one host's CPU-option block in the engine configuration is wrong. The leading field of that block is undercounted, so the offsets of everything after it are off. The computed size needs to match the real block layout so configuration packets parse and serialize correctly.

Right now SIZE_MGMT_CONFIG_ENGINE_ONE_HOST_CPUOPT is computed as SIZE_BYTE_8 plus four groups of three SIZE_BYTE_16 fields. The per-entry part looks right. The leading header field is counted as an 8-byte unit, but I believe it occupies a 16-byte slot. Every consumer that steps past the CPU-option block by this constant probably lands short by the difference, which misaligns whatever follows it in the host config buffer. I could pad at the call sites, but fixing the single constant keeps the layout defined in one place. So the header term becomes SIZE_BYTE_16 and the 4 × (3 × SIZE_BYTE_16) part stays as it is.

I still need to check which code reads or writes this region using the constant and confirm none of it hard-codes the old total. A test should serialize a host config that has CPU options set, parse it back, and check that the total length and the fields after the CPU-option block round-trip unchanged.